UpdateProgresBarInvoked copies its uploaded argument into a local that adds nothing, so readers have to trace an extra name through the percentage calculation. Tidy it so the calculation reads directly from the parameter, with no change in how the progress bar behaves.

In UpdateProgresBarInvoked, after the enabled check, the uploaded argument is copied into uiUploaded and Length into uiLength. uiUploaded is used only once, cast to long in the percentage expression, so it is a pure alias. uiLength is read twice, in the length guard and as the divisor, so I keep it. The simplest change is to drop uiUploaded and use uploaded directly. The long cast stays exactly where it is, so the arithmetic against SSHProgressBar.Maximum, the modulo and the zero-to-one substitution all evaluate the same as before.

Nothing else in the method needs to change. Any existing test should still pass unchanged. One that is worth pinning down checks the documented example: 512 of 2048 bytes should still set a Value of 250, and a zero Length should still give 1.